The options store that holds free function replacements, string replacements and include folders can only be reached through opaque names like `_g1912._g1962`, which makes converter, dialog and test code hard to read and maintain. Callers need readable, descriptive access to these options.

Right now `ConversionMethods.conversions` builds each `CSharpFunctionConversion` by projecting over `_g1912._g1962`. That list holds `FunctionReplacementData` entries, and the user edits them in the free function replacements dialog and saves them in the options file. The name says nothing about what the list is. The same unclear names show up in the save helper, the Avalonia view model and the option tests. The tests also reach the reset, load and export members through `Copyright_LorriVik_g1944`, `g1945` and `g1946`.

I want one readable surface, `OptionsStore`, with `FunctionReplacements`, `StringReplacements`, `IncludeFolders`, `ResetToDefaults`, `LoadOptionsText` and `OptionsText`. Every caller moves to it together, rather than adding aliases and leaving the old names in use. In this file only the source of the Select changes. The argument mapping stays as it is, so the conversions should match what they were before. The existing tests should keep passing once they use the new names. Replacement application, argument-count checks and the export/reset/import round trip are already covered by them. I still need to check any remaining `_g1912` references elsewhere.